This user panel class doesn't follow the naming conventions used elsewhere in the file. One field is declared with a fully qualified type name, even though the short name is already used to construct it on the same line. The Base64 option splitter is a one-letter local called `q`. The three exception-logging loops name their loop variable after the type. `DbName` is assigned twice in a row during initialisation. Please tidy these up so the file reads consistently and is easier to review. Behaviour, trace output and the set of public members must stay exactly as they are.

The class mostly follows an `obj` prefix convention for helper objects, as in `objWebLookup`, `objWebOption` and `objHttpContext`. A few spots drift from it. The `_XEventArgs` field is declared as `Ixlelin.Framework.Business.XEventArgs` but is built with a bare `new XEventArgs()`. That tells me the namespace is already resolvable by its short name in this file, so the long form adds only noise. In the PICKUP branch the `Spliter` that decodes `_UID02210EV.ZZEventOpts` is called `q`. That name says nothing, which matters because the very next lines index it by "LOGON_ID" and "VART_CODE" to fill the entity.

The retrieve, update and add-new paths each contain the same `foreach` over `loResult.Exceptions`. All three declare the loop variable as `LogisticExceptionEntity`. That reads like a type name and hides the actual type `LogisticException`. In the init method, `this.DbName = _UID02210EV.DbName;` appears on two consecutive lines with nothing in between.

My approach is a straight rename plus deleting the duplicate. I shorten the field type to `XEventArgs` and keep the field name `_XEventArgs`. I rename `q` to `objSpliter`, following the existing prefix and the class's own spelling. I rename the loop variable to `objException` in all three loops so they stay identical. I remove one of the two `DbName` assignments.

I considered pulling the three logging loops into a shared helper, since they are copy-paste duplicates. I'm leaving that out. It would add a new member, and the request is purely cosmetic. Renaming consistently keeps each method self-contained and the review easy to verify.

Edge cases are few because nothing semantic moves. The splitter setup stays the same: `'|'` as separator, `'='` as the second separator, `DecodeBase64` set to true, then `Split()` before the indexer reads. Only the local's name changes. The debug strings keep the same literal text and concatenate the same `Name`, `Logistic` and `Refx` properties, so trace output is unchanged. Dropping the repeated `DbName` assignment is harmless because the right-hand side is a simple property read on the view object with no intervening statement. I should still confirm that `DbName` on `_UID02210EV` has no getter side effects that the second read relied on; it probably does not. For the type shortening, I should check that no other `XEventArgs` type is reachable through another using directive. Since the constructor call already compiles with the short name, the declaration resolves to the same type.

Nothing outside this file should need to change. All the renamed identifiers are locals or loop variables, and the field keeps its name and type. No public member or signature is affected, so callers and derived classes are untouched.

Testing this is mostly a matter of the build succeeding. A useful regression check feeds PICKUP a Base64-encoded `NAME=value|...` option string and confirms that `entity.LOGON_ID` and `entity.VART_CODE` come back decoded as before. Another check runs retrieve, update or add-new against a result with exceptions and confirms the trace lines keep the same format and count. After init, `DbName` should equal the view's value, exactly as it did before.